The cosmetic shop board is wrong today. The scene only lays out a row of empty slots, one per ball counted from the items file. There are no slots for hats, and nothing marks which ball and hat are worn. A tap on a slot does not change what the player wears. The lottery machine is also missing its ball animation. The welcome offer board shows only its countdown: no pack prices and no way to buy either pack. The shop should show every ball and hat, mark the worn ones, and let the player wear unlocked items, with the choice kept after a restart. The welcome offer should show both packs with their prices and buttons to buy them.

Right now the scene setup parses Resources/CosmeticItems itself just to count the balls. It then creates that many objects named "Slot" plus their index under a "Slots" parent on the shop panel, spaced by ShopScrollerSlot.SpaceBetweenSlots, each with a "bg" child holding a MeshFilter and MeshRenderer. Nothing ever gives those slots an item, focus or part icons. Hats get no slots at all. The layout depends on the JSON format rather than on the items the Shop actually loaded, so it can drift from Shop's own balls and hats arrays.

I'd rather the scene build a single inactive template slot, with the same "bg" child, and hand it to Shop as slotPrefab. Shop already owns balls and hats, so it can instantiate one copy per item the first time the shop board shows. Balls go in one row and hats in the row below, at minus one slot spacing. Each copy is initialized with its item and positioned by the slot's own Index. On every show, Shop refreshes the part icons and moves focus to the worn ball and hat. WearItem handles taps: a locked item is refused, and an unlocked one is written to currentBall or currentHat and takes the focus. Building lazily on show avoids ordering problems with LoadItems. Keeping the prefab inactive stops the template itself from appearing among the slots. Shop also gains slotsParent and itemPrefab. Where those get assigned in the scene still needs a look, since this setup doesn't set them. LoadItems now puts itemPrefab on every item.

While I'm in the shop setup, the lottery's "Ball" animator gets created but never assigned. It should go into the lottery's ballAnim, like the other animations. For the welcome offer, I'll give the controller productIds starterPack and proPack. I'll also give it one price label per pack on the offer board, named after the id plus "Price". PluginsBinding needs those two products added to its name list, enum, editor prices and spend causes, in matching positions. The controller gets a buy method for each pack. On success it now returns to the level list as well as hiding the offer.

The shop test should unlock a ball through a redeem code, then open the shop. It should check that the slot indices read 0 to 5 for balls, then 0 to 2 for hats. It should check that only the worn ball and worn hat spin, and that a locked ball's ring shows part icons while the unlocked one's has none. Then it should try wearing the locked ball 2, which must fail, and ball 3, which must succeed and keep after a restart. Ball 3 should be the colour in play, and no exceptions should occur. The offer test should check that both price labels appear under the countdown. Each buy should reach the store, and a refused purchase must leave diamonds at zero and the offer still showing.